The main window's controls for talking to the instrument do nothing yet. The Device menu is empty, so there is no way to choose GP-IB, USB or RS-232C. The COM button neither opens nor closes the connection, and the Pause button does nothing when clicked. Please make these work: pick the interface from the Device menu with a check mark, connect and disconnect with the COM button, and pause or continue a program with Pause. Also, every command sent to the instrument and every reply should appear in the debug list, so a session can be followed and failures traced.

Right now the form already has `m_DeviceInterface`, `init()`, `enable_Sendbtn`, `Pause_Process` and the `LSA_Send`/`LSA_Query` wrappers that route to GPIB, USB or the serial port. None of it is reachable from the UI. The Device menu has no entries, and `buttonCom` and `btnPause` have no Click handlers. The wrappers also write nothing to `lstDebuglist`, so there is no record of traffic. I need to add three menu items (GP-IB, USB, RS-232C) with GP-IB checked by default, and wire all three to one handler. That handler checks only the clicked item and sets `m_DeviceInterface` from the item's index. This works only if the menu order matches `DeviceInterface`, which I need to confirm. One shared handler keeps the menu and the enum in step and avoids three near-identical methods.

For the COM button, the text is the only state I need. While it reads "COM OFF", I call `init()`. Only on success do I switch to "COM ON" and enable the send group, so a failed open leaves everything as it was. Otherwise I close whichever interface is selected: `GPIBCleanup`, `USB488_DeviceClose` on `m_DeviceAddr`, or `ComSerialPort.Close()`. Then I reset the text and back colour. Pause simply delegates to `Pause_Process`.

For logging, I add a "TX" entry before each send or query and an "RX" entry for the reply in `LSA_Query`. The early `return "fault"` branch leaves before the RX line, so it logs only the TX entry. A GPIB query with no connection should still come back through the normal path and log "RX fault", but I need to check that `Query` returns that.

Tests should check the exact TX/RX sequence for pause and continue over GPIB and USB, the check marks on the Device menu, and the COM ON/OFF toggle. They should also cover the unconnected case: the "Receiving Error!" dialog appears, the log shows "RX fault", and the send group stays disabled.